The UI test helpers are duplicated. FileTests keeps its own private copies for typing document text, reading the window title and reading the text. CompileTests sets the text box directly. EditTests repeats the "find the OK button in a dialog" lookup inline. NewDocument also checks the title for unsaved changes in its own separate way. These helpers should live in one shared place that every test class uses. That keeps the tests consistent and cuts repetition.

Today the shared Ui module has a private FindButton and a NewDocument. NewDocument calls Start(), reads Form1.Text through Marshal.Invoke to see whether the title contains "* ", and then clicks the 新建 menu item, answering "No" if the document is unsaved. Meanwhile FileTests defines its own private Shared Type, Title and Text, each wrapping a Run call on Form1. Other test classes can't reach these, so CompileTests writes MyTextBox.Text inline and EditTests writes the button search twice with First. My plan is to move Type, Title and Text into Ui as Friend members and make FindButton Friend. NewDocument can then reuse Title() instead of its own Marshal.Invoke read.

One thing needs a check before I drop the Start() call from NewDocument. I'm relying on Run to start the application when needed. That should probably hold, since the other helpers already depend on Run alone, but I should confirm it. FindButton uses FirstOrDefault, while EditTests used First, so a missing OK button now gives a null reference instead of an "element not found" error. That's acceptable in a test, just less descriptive. After the move, FileTests deletes its copies, CompileTests calls Type, EditTests calls FindButton, and EditTests no longer needs its Reflection import. The existing file, compile and edit tests should still pass unchanged. In particular, NewDocument should still answer "No" when it follows a test that left unsaved text.